After a save fails validation and its pending changes are rejected, records that were already saved in the same unit of work, and the objects the caller still holds, must stay untouched, so that fixing the field and saving again succeeds and stores the right paid action.

RejectChanges walks every entry that is not Unchanged. It marks Added entries Detached one by one, and resets the others to their original values before marking them Unchanged. Detaching entries one at a time can let the change tracker adjust navigations on the entities around them. The caller's objects, such as the item and its PaidAction, can therefore come out changed after a rejected save. The retry with ReissueGRZ filled in may then save something different from what the caller built. The fix is to first reset the values of every non-Added entry, then call ChangeTracker.Clear, which drops all entries without touching navigations, and then reattach the kept entities as Unchanged. I am not trying to undo the fixup afterwards, because that would be fragile.

The existing test only covers one operation in a fresh unit of work. I will first save a Complete() operation successfully through the same BLL, so the test shows that earlier saved work survives a later failed save and its rollback. I assume SaveWithPrepareItem rolls back on a validation failure, which is probably how RejectChanges gets reached. With two operations stored, the final check can no longer call Single over the whole set. It has to filter by item.Id and assert that this operation's single PaidAction has PaidActionType_Id 5.